The text and texte functions mishandle several date formats, and mid fails at an edge. Fractional seconds should print correctly for small millisecond values: "ss.fff" should give "05.005" for 5 ms, and "ss.ff" should cut off rather than round, so 45 ms gives "05.04". In text, "mmmm dddd" should give full English month and weekday names. "gee" should give the era letter and a two-digit era year, so 2020-01-02 gives "R02". mid with a start past the end of the string should return an empty string, not fail.

The date function takes an optional seventh argument for the sub-second part. The one existing check uses 1234 with "ffff" and expects "40.1234". Small values like 5 or 45 are probably placed at the wrong digits, or rounded, when they go through the formatter. Whatever reading of that argument I settle on has to keep the 1234 case passing and also give "05.005" and "05.04". The second of these means "ff" has to truncate. The plain no-fraction case, "ss.ff" giving "05.00", should come out the same, and I'll pin it down too.

The text function has its own pattern words. The existing case uses "mm" for the month and "MM" for minutes, so "mmmm" and "dddd" probably aren't mapped to full names yet, or they get read as repeated shorter tokens. "g" and "ee" for the era probably need the same kind of mapping. I have to check which calendar supplies the era letter, and "R" is what 2020 must show. textj already prints "昭和60" with "gy", so the era logic there is worth a look before I write a second copy. For mid, a start past the end probably runs into a Substring range error. It should return an empty string, which matches what spreadsheet users expect. Each case goes into the existing theories as InlineData rows next to the related ones, so a change in these formats shows up at once.